The header in this macOS dialog view draws at the wrong height and gets clipped or misplaced. This happens especially when only part of the view is invalidated, or when the view is not square. The header should always be laid out and clipped against the whole view, whatever region is being redrawn.

In DrawRect, the OSXGraphics context is built from dirtyRect's size. The clip rectangle is built from dirtyRect.Width for both its width and its height, and the comment even says so. That gives two problems. dirtyRect is only the region AppKit asks to repaint, so on a partial invalidation the graphics and clip shrink to that fragment. And using the width as the height makes the clip square, so the header, which is drawn at the clip's height, ends up in the wrong place whenever the view is not square.

The fix is to size both the OSXGraphics rect and the clip from the view's Bounds, using Width and Height each in its own place. I'll also update the comment to say that the clip is the view's bounds. I'm not clipping to dirtyRect itself, because the header's position depends on the clip's height. It has to describe the full view, and AppKit already limits the actual painting to the dirty area. The (int) casts truncate fractional bounds, which I'll leave as they are. A test should check that the header's position matches the view's Bounds.Height, both for a view that isn't square and for a redraw where dirtyRect is only part of the view.